The subject update page no longer matches the names the shared core library now uses for enrollment statuses, error types and validation error codes. Sibling pages for encounters, project import and notification emails have the same problem. The page should work against the current library and behave as before. Subjects outside the project should go to the identity page, and concurrent-edit conflicts should show the data-entry concurrency message instead of an unhandled exception.

Today the page does two checks that depend on library names. While loading the cached subject, it sends the user to the identity update page when `subject.Enrollment` is null or the status is `EnrollmentStatus.Removed`. It also removes the current page-history entry first. While saving variable data, it catches `CymeVikException` and looks for `ErrorType.DataConflict` or `ErrorType.Concurrency`. If either matches, it adds a failed validation with `ErrorCode.DataEntryConcurrencyError` and returns false. Any other error is rethrown. Those member names no longer line up with the core library. The status that means "not part of this project" is now `NotInProject`, the conflict type is `Conflict`, and the error code is spelled `DataEntryConcurrecyError`. That spelling looks odd, and I still need to confirm it is the real member name and not a typo I am adding.

I am renaming the references in place rather than adding aliases or mapping layers. The meaning of each check should stay the same, and only the identifiers move. The null-enrollment guard and the rethrow of non-conflict errors stay exactly as they are. The encounter, import and notification-email pages need the same kind of realignment, so I am updating them together. Tests should cover three cases. A subject whose enrollment is missing or not in the project redirects to the identity page. A `Conflict` or `Concurrency` error adds the concurrency validation message and makes the save return false. Any other error type still propagates.